The tool commands class exposes only a Select command. The map's other interactive tools have no command objects that ribbon buttons, menus or shortcuts can bind to. These are radius, rectangle, polygon and boundary search, zoom in, zoom out, point query, ruler and labelling. Those tools can't be surfaced or triggered through the command system the way Select is. Each of them needs a command in the tool-commands category, so the UI can offer them and the tool can be run through the same menu path.

Right now the tool commands class holds a MapSelectionToolsSplitButton name constant and one static TeltaTroCommand, Select. Select is built with CommandTexts.RunMenu from its ToolCommandID value, its name via nameof, the Resources.Command_Category_ToolCommands category and a pack URI for its icon. There is nothing comparable for the other map tools. Anything in the UI that wants them has no command to bind to, so that is the gap to fill.

I'll add one get-only static property per tool, each initialised the same way as Select: the matching ToolCommandID cast to int, nameof for the command name, and the tool-commands category. That keeps every tool command going through the one RunMenu factory rather than hand-building commands elsewhere, so dispatch and text lookup stay consistent. I'll leave out the icon argument because I don't yet know which image paths exist for these tools. That only works if RunMenu accepts a call without an image, which I need to confirm, along with how the commands look without icons. Icons can come later.

Since only this one file changes, a few things have to exist already, and I'll check each. ToolCommandID needs the SearchRadius, SearchRect, SearchPolygon, SearchBoundary, ZoomIn, ZoomOut, PointQuery, Ruler and LabelTool members. Whatever resolves command texts from the nameof names probably expects matching resource entries. Something on the receiving side has to handle those IDs. A test should check that each new property is non-null and carries the expected ID, name and category. It should also check that none of the IDs collide with Select or with each other.